The "no error" member of the CVErr enum is being renamed from xlErrNone to None. The criteria-matching code still compares against the old name in two places, so it no longer builds. It needs to use the new name and keep matching error values exactly as it does now.

This code decides whether a criterion is an Excel error value. The string path calls Helpers.CVErrFromString on the match text, and the non-string path calls Helpers.CVError on the criteria object when it is an Int32 or the style is not FormulaComparison. Both then test the result against the sentinel member, and anything other than the sentinel makes the type MatchCVError. The comment in the string path says error codes are tried before numbers, dates and booleans, so that ordering has to stay. The enum's "no error" member is taking the shorter name None. I am only changing the name at each comparison. The logic stays exactly as it is.

Other files that test CVErr against the old name, and the helpers that return it, probably need the same rename, so a search of the whole project for xlErrNone is worth doing. A test should confirm two things. A criterion string such as "#N/A" should still give MatchCVError. Ordinary text or a number should still fall through to the other match types rather than being taken as an error.